The shared helper that builds the PlayerPrefs key for a car's upgrade level is spelled `CarUpgrades.querry`. Its callers copy the misspelling, including the car select menu's private get and set helpers. The method should be spelled `query` everywhere it is defined or used. The stored keys and the upgrade behaviour must stay exactly the same, so existing saves keep working.

Today `CarInfo` sets each of its four stats, acceleration, speed, suspension and control, in the same way. It reads the base value saved under "Selected" plus the grade name and adds the per-car upgrade level, which it reads through `CarUpgrades.querry(carModel, grade)`. That helper only builds the string "Grade" + car + "_" + grade. So this is a pure rename: the method name changes and the key format does not. Existing PlayerPrefs entries such as "Grade1_Speed" keep resolving after the rename, and no data migration is needed. I could leave a forwarding `querry` behind for compatibility. I would rather not, because it would keep the misspelling alive, and a compile error is the quickest way to find any caller I miss.

Besides `CarInfo`, the rename has to reach the definition in `CarUpgrades` and the car select menu. There, `_getQuerry` and `_setQuerry` should become `_getQuery` and `_setQuery`, and their call sites in the load loop and the purchase path should follow. I should also search the project for other uses of the old name, probably in UI or prefab event bindings, since a name stored as a string would not fail at compile time. For testing, the most useful check is that `CarUpgrades.query(1, GradeType.Speed)` still returns "Grade1_Speed". Beyond that, a stat computed by `CarInfo` should still equal the base value plus the upgrade level.